Several parameters in the product attribute value repository and its interface have misleading or misspelled names, such as `parrentId` and a singular `deleteId` that is really an array. This makes the code harder to read and maintain. The names should be corrected and clear, with behaviour unchanged.

In the product attribute value repository, `DeleteAsync` takes `Guid[] deleteId`, a singular name for an array of ids that the method loops over. `GetByParentIdAsync` takes `parrentId`, a misspelling, and uses it to filter `ProductAttributeValue` by `AttributeId` and `ApplicationId`. I'm renaming them to `deleteIds` and `parentId`. That is the smallest fix: the method names and types stay the same, so callers keep working. Renaming `GetByParentIdAsync` itself to something like "by attribute id" would match the filter better, but it would touch more callers.

The interface declarations need the same parameter names. C# doesn't require it, but it keeps the contract readable, and named-argument call sites bind to the declared name. So I should search for any caller that passes `parrentId:` or `deleteId:` by name. I'm tidying similar short or misspelled locals in nearby repositories in the same pass. There's no behaviour change, so a successful build and the existing tests for delete and get-by-parent should be enough.